The middle-tier tests keep private copies of the same fake server: a proxy that stands in for the broker, answers calls and sets out arguments, plus a helper that installs it as the alternative broker for the length of one call. The case administration tests and the common controls tests each have their own copy, and the copies have already drifted: one records the method names called, the other records the object names asked for. I want a single fake that both suites use and that records both. New middle-tier tests should then reuse it instead of copying it again.

Today CaseAdministrationTests nests a Server class that derives from RealProxy and implements IRBOBroker. GetRBO hands back a transparent proxy of the requested interface, backed by a child Server that points at its owner. Invoke records the method name in Calls, keeps the arguments in LastArgs, copies Outs into the argument array by position, and returns whatever Answer gives for the method name. A static With helper sets RBOClient.AlternativeBroker to the server, runs the call, and clears it in a finally block. CommonControlsMiddleTierTests nests almost the same class. Its Invoke never adds to a Calls list, but its GetRBO records the name in Asked. Its parameterless constructor also leaves owner unset. That does no harm, because only the child proxies ever run Invoke.

So the problem is plain duplication that has started to drift. A fix to one copy does not reach the other, and a test writer has to check which copy tracks which thing. Merging them means taking the union of what each records. Asked is filled in GetRBO, and Calls and LastArgs are filled in Invoke through the owner. Then neither suite loses an assertion it makes now. I'll also set owner = this in the root constructor, as the case copy already does. Then a root that is somehow invoked would record on itself instead of failing on a null owner.

I'll put the class at the top level of the Accelerator.Tests namespace, in its own file, with the default (internal) access. It only needs to be visible inside the test assembly. I'm moving With with it as a static method. A base class the test classes inherit from would be the other option. But these classes already belong to the RBOClient collection and don't need a common parent, and a static helper keeps the calls explicit. The call sites just become RecordingServer.With(server, ...), with the same generic signature, so the bodies of the tests don't change. The void SaveArchives call keeps returning 0 to fit Func<T>.

For edge cases: RBOClient.AlternativeBroker is static, so running tests in parallel would clash. Both suites sit in the "RBOClient" collection, which should keep xunit from running them at the same time. Moving the helper does not change that. Outs is applied to every call on that server, not just the first, and that stays as it is. The SaveCase test relies on Calls being cleared between phases, and Calls is still a readonly List that callers can clear. The new file needs the remoting usings, and each test file can drop them. Probably IRBOBroker and RBOClient resolve through the namespaces the new file imports, but the build will confirm that.

Beyond these two files, I should look for other test classes in the project that carry their own nested copy of this proxy and move them over too. Otherwise the drift just carries on somewhere else. The removed System.Runtime.Remoting usings must not be needed for anything else in those files. Here they were only used by the nested class.

This is a test-only refactor, so the existing assertions are the check. The Calls sequence for GetCases, UpdateCase and UpdateRoleTarget, the LastArgs array for SaveArchives, and the out values at positions 5 and 6 and at position 3 should all come through unchanged. It would also be worth one assertion that Asked records the RBO names for a suite that previously could not see them. That shows the merged fake keeps both kinds of record.